The local variables in the Sauria card setup files are named in ways that don't match what the values mean once they reach SigilSetupUtility.SimpleCard. The value called cost lands in the blood slot, blood lands in the energy slot, and names like decal, evoName and biomod1Index misdescribe their positions. Anyone editing a card's price or evolution data can easily change the wrong thing. I want every card file to use names that say what each argument is, with no change to any card's stats or behaviour.

Each card's Init builds a set of locals and passes them positionally to SigilSetupUtility.SimpleCard. For the Giant Ground Sloth, cost is passed seventh, bone eighth and blood ninth. Given how the Supersaurus and Simosuchus comments talk about cost as the price, those slots probably take blood, bones and energy. So the local named cost really sets blood and the local named blood really sets energy. The later optional arguments have the same problem: decal, animatedPortrait, evoName, biomod1Index and evoDescription sit where the tail name, evolve name, default evolution name, evolve turns and ice cube name probably go. The misleading names are the whole issue. Nothing is computed wrongly today, but the names invite mistakes.

My plan is to rename the locals in place and keep the argument order exactly as it is. After the rename, the seventh argument is blood, the ninth is energy, and the trailing ones become tailName, evolveName, defaultEvolutionName, evolveTurns and iceCubeName. I could switch to named arguments, but then every call site would depend on SimpleCard's exact parameter names, and that should be checked before relying on them. Keeping positional calls with honest local names is the smaller step. The sloth's Tail_Furry value stays and is now called a tail name. I also rename rulebookName to cardId, because it is the short key that names the card. The comments that mention cost or decal get reworded to match.

The same rename has to go into every card file that calls SimpleCard, both common and rare, including the ones whose return value is kept for SetExtendedProperty. A check should confirm that each card still registers with the same bone, blood and energy costs, the same attack and health, and the same tail as before. In particular, Supersaurus should still cost 1 blood and 9 bones, and the sloth should still cost 8 bones and carry Tail_Furry.